PrincipleRecord still reaches its data through the older DatabaseContext and its ReferencedTableCache.GuidingPrinciple and ResultArea tables. The other schedule records, such as Wish, ImpactRecord and Obstacle, are moving to ProjectDataSet and its per-entity tables. Until PrincipleRecord moves too, callers must hold two kinds of database object, and id checks are spread across record-local helpers. Guiding principles should be created, copied, loaded, searched and linked to parents and result areas through ProjectDataSet, with the same id-validity rule the other records use. Behaviour of principles must stay the same.

Today every path in PrincipleRecord that touches storage goes through ReferencedTableCache. The DatabaseContext constructor calls GuidingPrinciple.SetupRecord(this). The copy constructor calls SetupRecord(source, this). LoadById and LoadByCriteria go through LoadByRecordId and FindRecords. GetProperty and GetProperties, the deep-copy child loop, the child search with IsNotTopSearchableTable, SetDatabaseTable, the nested collection's GetTable, and the parent and result-area lookups all go through the same cache. Separately, each constructor, HasPotentialParentInCollection and three Guid setters decide whether an id is usable with IsNotEmpty. The setters write DBNull when it is not usable.

The need is consistency. Wish, ImpactRecord and Obstacle are being moved to ProjectDataSet, with tables like Wishes, Impacts and Obstacles and the shared DataRecord.IsValidId. PrincipleRecord is the odd one out. Leaving it means callers keep a DatabaseContext around just for principles. The Database property and the local in the parent getter would also not line up with the new type.

I'll keep the mapping mechanical rather than redesign anything. The public constructor and the static LoadById and LoadByCriteria switch their parameter to ProjectDataSet, since callers have to pass that now. SetupRecord(this) becomes Principles.InitializeRecord(this), and the two-argument SetupRecord becomes CopyRecord. LoadByRecordId becomes FindById, and FindRecords becomes SelectBase. GetProperty and GetProperties map to GetPropertyInfo and GetPropertyInfos. Search and IsNotTopSearchableTable take db.Principles, and the result-area lookup uses ResultAreas.FindById. Every IsNotEmpty call becomes DataRecord.IsValidId. I could have kept a local wrapper around the new check. But the sibling records call DataRecord.IsValidId directly, and one rule in one place is the point.

The edge cases are about ids. The constructors fall back to Guid.NewGuid() only when the table or row leaves the id unusable. The Guid setters store DBNull for empty values, and the getter reads that back as an empty Guid. I still need to check that IsValidId treats Guid.Empty (and a DBNull-derived empty value) as invalid, just as IsNotEmpty did. If it differs, a new principle could keep an empty key, or an empty parent id could be written as a real value and make HasPotentialParentInCollection report a parent that does not exist. The parent getter should keep its order: the owning Collection first, then the database by ParentId only when that yields nothing and a database exists. In ParentStateSnapshot I also add a Guid field named ParentIdColumnValue next to resultAreaId, matching the constructor argument it receives.

Beyond this record, every caller that builds a PrincipleRecord or calls its static loaders with a DatabaseContext has to pass a ProjectDataSet instead. I need to confirm that ProjectDataSet exposes Principles and ResultAreas with the method names I'm relying on. The Database property's type probably already matches, but I should check it. Any remaining references to ReferencedTableCache.GuidingPrinciple elsewhere probably need the same treatment.

Tests should pin down these behaviours. A principle built from a ProjectDataSet ends up with a non-empty PrincipleId. A copy keeps the source id when it is valid and otherwise gets a fresh one. Setting the principle, parent or result-area ids to Guid.Empty stores DBNull and reads back as empty. HasPotentialParentInCollection is false for an empty parent and true for a real one. LoadById returns the record just added. A parent missing from the collection is still found through the database. Deep copy carries child principles across.